The news strip on the main map screen does not follow a change of country or language. It keeps showing the earlier news, and if the new country has none, the old items stay visible. The strip should always show the current country's news, and nothing when there is none.

SetNews returns early when the list is null or empty. Otherwise it sizes each item and assigns a fresh ObservableCollection to NewsList. The comment I intend to add records that the page builds its news strip once, on the collection it first receives. Replacing NewsList therefore probably never reaches the strip, so new news for a different country never shows up. The empty-list guard makes it worse: switching to a country with no news leaves the old items in place.

Instead of chasing the page's binding, I will keep a single collection. I create it only if it is null, then clear it and refill it. Only null now returns early, so an empty result clears the strip. RaiseNewsReady still fires afterwards, including when the list is empty; whoever listens to it probably needs a check. The tests should cover two cases: switching from Belgium to the Netherlands must show image 9 instead of image 3, and choosing Spain must remove every news.example item.